GetValue_Version holds its result in a throwaway local and calls ToString() on parts that are already strings. That clutter makes a version-comparison helper harder to read. Tidy it so the intent is plain while every input still returns exactly the same value or exception as today.

Right now GetValue_Version splits the version on '.', calls ToString() on the first two parts, trims them and joins them. It converts the result with Convert.ToInt32 into a local iValue, which was first set to 0, and then returns that local. String.Split already gives strings, so the ToString() calls do nothing. The zero-initialised iValue is never read before it is overwritten. I'll drop both and return the Convert.ToInt32 result directly. The same kind of tidying is happening in the neighbouring files: inlined connection-check booleans, parentheses dropped around enum values, and array sizes removed from initialisers.

I am not changing behaviour. The comments note that an input with no dot throws IndexOutOfRangeException at aValue[1]. Non-numeric parts, or a joined value beyond Int32, make Convert.ToInt32 throw. Joining instead of weighting means "4.10" becomes 410, which beats "5.0" at 50. All of that stays the same. Fixing the ordering would change how versions compare, so it is a separate decision. A test should check that "4.10" gives 410 and " 5 . 0 " gives 50, and that a dotless string still throws.